The local array that holds the writable registers offered as action targets is named "VaildRegister". The name is misspelled, breaks local camelCase naming, and reads as singular though it holds many registers. Rename it so the code is clearer to maintain, with no change in behaviour.

Right now the method builds an array of RegistType values by filtering enum members whose names end in "_RW". It stores the result in a local called VaildRegister. It then loops over it with Count() and adds an anonymous object per register to RegisterList. The display name comes from DXConvert.ToRegister, or from the enum member name when that returns empty. The problem is purely the local's name: it has a typo, it is PascalCase, and it is singular for a collection.

I'll rename it to validRegisters and update the loop bound and the indexer that read it. Because it is a local, nothing outside this method can depend on the name, so no other files need touching. I'm deliberately not changing Count() to Length or reshaping the loop, to keep this a pure rename. A test, if any, only needs to confirm that RegisterList still gets the same entries in the same order.